The test suite covers the basic save/copy behaviour but leaves several everyday behaviours of draggable items and saveable objects unchecked, so regressions there can slip through. Tests are needed for four things. A drop on a full area, or on nothing, should send the item to its fallback area, and the item should detach from its old area as soon as dragging starts. Dragging should fire hover events, and a drag should never count as a tap. Each object state should switch input and visibility correctly. Saved state should survive leaving a scene and coming back.

The existing tests in this class stop at save-data copying. They say nothing about what happens between press and release on an `ItemDraggable`, or what `ToggleObject` does to children. They also do not check whether the scene manager actually restores objects by unique id after a round trip through `TownLoader`. These are the paths players hit constantly, so I want each pinned by a test built with the `TestScene` helpers (`Make`, `Go`, `Drag`, `Tap`, `Run`, `Frames`), the same way the other suites are built.

For dropping, I build a shelf, a floor, and a slot already holding an item. The plate sits on the shelf with `fallbackArea` set to the floor and carries its own child area, `PlateTop`. I want to assert two points in the middle of the drag, with `release: false`: the plate is already gone from `shelf.PossessedObjects`, and `OnItemDetached` has fired exactly once. After releasing over the full slot, the slot should still hold one item and the plate should be parented to the floor. The tricky case comes second. When the plate is dropped over empty space, the only area under the pointer is its own `PlateTop`, and that must be skipped rather than accepted. The plate should fall back to the floor again, at about (0, -3) within 0.01.

For hover and tap, an `ActionAreaAttachHover` counts `OnItemIsHovering` for the gift while it is dragged onto the sink. The gift starts wrapped through its `EffectManager` with a `wrapObject`. The key assertion is that the gift is still wrapped after the drag, because a press that moves must not be read as a tap. After the item settles, a real `Tap` should unwrap it and deactivate the wrap object. This separates the two input meanings in one place.

For `ToggleObject` I need a box with a renderer, a deliberately disabled child renderer, an inner attach area, and a toy inside it. The expected states are these:
- `InActiveAndHiding` turns off every collider and renderer down the tree.
- `Active` turns them all back on, but must not enable the renderer that was off on purpose.
- `InActive` removes input but keeps everything visible.
- `Disabled` followed by `Enabled` restores input and the look.

The intent-preserving case is the one most likely to break if restoring is done by blanket enabling, so it gets its own assertion.

The reload test is the heaviest. I register a "Ship" scene and a "Forest" scene with `EngineLoop.RegisterScene`. The Ship scene holds a `HolidayShipNavigation` with id "ship" and a ball with id "ball" on a hold area. In the test I move the resolver to 0.5 progress while holding its `ControllerLock`, then drag the ball onto the deck at (4.5, 0.5). Next I load Forest via `30000 + (int)HolidayScenes.Forest` and check `PreviousSceneName` is "Ship". Then I return via `TownGameName.MainSceneID`, which probably maps to the Ship scene here; that still needs a look. After the return the ball is a fresh instance, which proves the scene really reloaded. It must still sit under the deck at the same position, with progress 0.5 to three decimals, and `IsLoading()` must be false.

Writing these tests will probably expose gaps in production behaviour, such as skipping the item's own child area, detaching on drag start, and keeping intentionally disabled renderers off. Those fixes belong alongside the tests. The ship and beach suites are growing their own shared helpers at the same time, and these tests should stay consistent with them.